The light propagation code copies a block's light data by hand in two places, so the same field list is written out twice. When a new light field is added, one copy can easily miss it and the block silently loses that value. The copy logic should live in one place.

In the two light-update paths, one setting LightLevel and one setting LightLevelFromLight, the else branch gives the current block a new BlockLightData. The comment says this is so the block already in the list keeps its light. Each branch builds that object with an initializer that copies LightLevel, LightLevelFromLight and LightColor by hand. The two are identical, which is the weakness: if someone adds a field to BlockLightData and updates only one initializer, that path quietly drops it. I'll give BlockLightData a CreateCopy method that copies all three fields and call it from both branches. Keeping the copy next to the field declarations means any new field sits beside the code that must copy it.

A shared static helper in this file would also remove the duplication, but the data class owning its own copy is the more natural fit. I'm not implementing ICloneable or MemberwiseClone, so the copy stays explicit and returns the concrete type. Color is probably a value type, so a shallow copy is enough. Behaviour should not change. A test should check that after an update the original object is unmodified, and that the copy carries the same LightColor and the other light level.